The managed wrapper enums that the instrument data layer uses (marker types, marker search ranges, view-interface search ranges, measurement modes and others) still carry old C-style member names such as MARKER_NORMAL, MARKERSEARCH_RANGE_1 and SEARCH_RANGE_OFF. The wrapper assemblies now expose shorter PascalCase members, so the spectrum marker adapter and the other data classes no longer compile against them. The adapter should be brought in line with the new enum names without changing any behaviour. Marker labels (M1/D1), delta-marker toggling, and how per-marker search ranges drive the global search-range flag must all work exactly as before.

The marker adapter in the spectrum data namespace turns the wrapper's per-marker settings into the InstrumentViewInterface marker contract. Its label getter switches on MarkerType. A normal marker gives "M{n+1}" and a delta marker gives "D{n+1}", because labels count from 1. IsDeltaMarker compares against the delta value and writes either the delta or the normal value back. LimitSearch maps the wrapper's MarkerSearchRangeType values (off, range 1, range 2) to the interface's SearchRange values both ways, and anything unknown falls back to off. After a set, it enables the global search-range flag if any marker uses a range and fires OnIndicatorsChanged.

The code itself is fine. What changed is the set of names it refers to. Instr_GenWrapper.MarkerType now offers Main and Delta instead of MARKER_NORMAL and MARKER_DELTA. Instr_SpecWrapper.MarkerSearchRangeType now offers Off, Range1 and Range2 instead of the MARKERSEARCH_ forms. InstrumentViewInterface.SearchRange has been renamed to Off, Range1 and Range2 as well. These are symbol renames with no new semantics, so I swap each reference for its counterpart and leave the control flow alone. That includes the default branches and the early return when a non-off range is chosen while ranges are already enabled globally.

I considered adding mapping helpers or aliases that keep the old names working. Other files in the same effort do plain in-place renames, though: ManagedPmDisplayMode, SaMeasModeEnum and UnitsEnum. A compatibility layer here would just be an odd one out and would hide the new names. So I do direct replacement.

The pairing has to be one-to-one. NORMAL maps to Main, not to some other "normal" member, and RANGE_1 maps to Range1 on both the wrapper side and the interface side, so the two switches stay mirror images of each other. The loop over marker slots (m from 0 while m < 6) compares each slot's range with the wrapper's Off value, and that comparison must use the renamed wrapper member, not the interface one. Renames in other files are not always one-to-one. The power meter's PmCdfTrace becomes ChannelPower, and PmAverage becomes Numeric. Several spectrum measurement modes that used to throw NotImplementedException now fall through to the default, which still throws. None of that touches this adapter, but it is a reminder to check each pairing by its meaning and not by its spelling. If I am unsure what a renamed member means, I look at the wrapper definition.

Every other file that refers to these three enums has to move as well, or the build fails. That means the marker setup code, the view layer that offers the search-range choices, and any serialization that might store enum names as strings. The last one needs a look: if member names are persisted anywhere, old saved setups would stop parsing. Underlying integer values probably stay the same, but I should confirm that in the wrapper.

Tests should check behaviour, not names. The label for marker 0 should be "M1" as a normal marker and "D1" after IsDeltaMarker is set to true, and setting it back should return to Main. LimitSearch should round-trip Off, Range1 and Range2. Choosing a range when none was active should turn on SearchRangesEnabled and raise OnIndicatorsChanged. Setting the only active marker back to Off is handled by the loop, which the comment says clears the global flag when no marker uses a range, so a test should cover that path too.